Saving or updating an institution image calls Dapper.Contrib's insert and update inside a transaction, but those calls are not actually enlisted in it. The insert and update should run as part of the open transaction, so that commit and rollback cover them and providers that require enlistment do not fail.

In both the insert path and the update path, the service opens a transaction and then calls tran.Connection.InsertAsync(institutionImage) and tran.Connection.UpdateAsync(current). It then commits only when the id is positive or the update returns true. Because the transaction object is never passed to the Dapper.Contrib call, the command is issued on the connection without being enlisted in it. With SQL Server that is an error when a transaction is pending. On other providers the write can escape the later rollback or commit. The commit check then guards nothing.

The fix is to pass tran as the transaction argument to both calls. I prefer this over restructuring the code, for example by dropping the explicit transaction, because the surrounding commit-on-success logic is already correct. It only needs the write to be inside the transaction. The earlier reads in these blocks probably need the same look to see whether they use tran. A test should check that a failed or zero-id insert leaves no row behind. It should also check that a normal insert or update commits without a pending-transaction error.